The file-name options panel in the export view has its own "Browse..." button that opens a save dialog limited to tab-delimited text. Drop that button so the panel offers only the "File" label and the text box, and users type the path directly.

Right now the FileNameOptionsView constructor builds a "Browse..." button next to the FileName text box. Clicking it opens a SaveFileDialog whose filter allows only "*.txt", and it copies the chosen path into FileName.Text. That filter fixes the export to one format in a view that otherwise knows nothing about formats. The same cleanup goes on elsewhere, too: ItemListView is losing its unused Options button. So I'm taking the button, its click handler and the dialog out, and keeping the label, the text box and the TextChanged hookup that raises OptionsChanged.

The panel height stays at 35. Because the path is now typed in, every keystroke still fires OptionsChanged, just as a pick from the dialog did before. I still need to search for any code or test that looks up a "Browse..." control in this view or counts its children, since there are now two controls, not three. A test should check that editing FileName still raises OptionsChanged.